When the super administrator saves a new special on the special add page with the navigation flag set, the stored special does not keep that flag. Whatever an authorised user posts for navigation should be saved, so specials show up in navigation as intended.

Right now `IsOpreate`, the result of `Users.CheckPermission` on the decoded current URL with `AdminFileType.编辑权限`, is only assigned deep inside the data-loading region. That region is entered for the "view" action, next to where `IsCreateString` gets its disabled markup. For any other action, including "save", the field probably keeps its default of false. Code later in the page probably uses `IsOpreate` to decide whether to honour editing-only fields such as `IsNavi`, so a save quietly drops the posted value even for an admin who has full rights.

I'll compute `IsOpreate` once, before the region, so every action sees the real permission. I could repeat the call inside the save branch, but that duplicates the check and leaves other actions wrong. The URL the check uses is the same whatever the action, so moving it earlier gives the "view" path the same answer it had before. A test should log in as the administrator, post a save with `IsNavi`=1, and assert that the stored `[IsNavi]` is "1".